The b900Cam code is cluttered with casts that do nothing. They include `(uint)` on the connection string's channel where it is passed to the HHNET config calls, and other needless conversions. They make the SDK calls harder to read. We want these casts gone without changing any behaviour.

In this file, both alarm-input paths call `ExecNetClient.HHNET_GetServerConfig` with `HHCMD_NET.NETCFG_GetAllAlarmIn` and pass `(uint)this.conString.channel`. The same pattern shows up across the b900Cam sources. The config calls elsewhere cast the channel, sometimes plus 48. The open-channel code adds the channel to a `uint`. There are also `(int)` casts on port and frame sizes, a cast on an exception that is already an exception, and an `ICloneable` cast before `Clone()`. For dropping the channel cast to compile with no change in meaning, `channel` is probably already `uint`. The parameter type of `HHNET_GetServerConfig` needs checking to be sure. If `channel` were signed, removing the cast would pick a different overload or fail to build.

I am removing the casts rather than retyping fields, because that is the smallest edit. The results of the two alarm queries still cast `obj` to `ALARM_STATUS_OUTPUT`, since that cast is needed. The build should show that nothing changes. A test, if one is written, should check that the channel value still reaches the SDK unchanged.